Initializing the HART modem session on a plain serial port that has no modem gets past opening the port and reports connected, then fails later at the protocol settings. Sending a command before Initialize never completes. Both cases should fail at once and clearly, so that callers don't hang or trust a dead connection.

Right now the open path in HartModemSession checks only for a null or closed handle. An invalid handle that is not marked closed skips the error branch, and IsDeviceConnected can then become true. The failure only shows up later as an AmsHartModemDriverException ("Failed to set Protocol Configuration."). I want the open check and the post-CreateFile check to also treat IsInvalid as unusable. That way Initialize throws HartModemInvalidHandleException with the "Error in Opening the Hart Modem device object" message and leaves IsDeviceConnected false. The reopen condition should then include invalid handles too, so a retry actually opens the port again.

In the send path, a null handle means the command is never queued and the async result never completes. I'll add an else branch that completes it with a failure Status. Dispose also leaves the port open, so it should call Close before starting Cleanup. The tests should pin down the exception type, the message prefix and IsDeviceConnected being false. They should also check that a command sent before Initialize returns a status that is not successful.